The test fixture has no way to play the example scene the way a player does. It cannot start the game, type commands, read what is on screen, or inspect save files. Game and template UI tests are needed so that behaviour is checked end to end, through the same input the player uses.

The World test fixture already wraps the engine. It runs frames with Engine.Run, counts server requests, and exposes SaveFolder and Log. It has nothing that plays a game session, though. The new game and template tests need four things: start the scene as the program does (load ExampleScene, then one Engine.Frame before any command), issue typed commands, assert on visible text, and read save files. I'm putting these on World rather than in each test class so that GameTests and TemplateTests share a single vocabulary.

Do goes through HostPlayer.Execute with a StringWriter. It asserts that the command succeeds and writes nothing, so a mistyped object name fails loudly. Shown returns null in two cases: HostPlayer.Find throws ArgumentException, or the Text is missing, disabled or empty and there is no Image sprite. A sprite shows as "[name]", which lets tests check icons like HomeIcon. Empty or disabled text counts as not shown, so hidden labels assert Null. SaveFile just reads the file from SaveFolder. Tests should cover hidden versus visible labels and the tutorial save.